When a program download to a drive axis fails partway and the user is offered a resume, the resume point is wrong whenever the axis's download range does not start at register zero, so data is re-sent or skipped. Also, if the background download worker dies from an unexpected exception, the completion handler reports the final state instead of an error. Both should report and resume correctly.

In both retry paths, after a send/receive failure that is not the final one (snd_rcv_error_cnt <> 10), the code clears the error and count, then computes snum_spare as snum minus (waiti - 1), clamping it to zero. snum is an absolute register number, but snum_spare is used as a count or offset within the current axis's download range. For an axis whose range begins at MR440AU_CommDef.gPrgEditDULoadInfo(cntAxis).StartREG, that offset is high by StartREG. The fix is to subtract StartREG in both places so the value is relative to the axis's range. The existing zero clamp still covers the case where the result goes negative. I have to confirm that cntAxis, not nAxis, is the right index here. Both are in scope, and the two may differ. A test should start a download on an axis with a nonzero StartREG, force a mid-transfer failure, and check the resume register.

In the RunWorkerCompleted handler, only mErrorFlag leads to the error dialog. An exception thrown out of DoWork leaves mErrorFlag unset, and the user sees a normal final-state message. Checking e.Error IsNot Nothing alongside the flag fixes that and keeps the existing priority, where an error is shown before any final state.